The managed binding for the document-sharing content provider in the EvviRa.Document.Sharing namespace is incomplete. It inherits from Android's content provider base but does not provide delete, getType, insert, query or update. The C# compiler rejects a class that leaves inherited abstract members unimplemented, so the binding library does not build as is. Even if it did, .NET callers could not reach the Java provider's own behaviour for these operations. The binding should compile, and each of these five calls should go through to the provider's existing Java implementation with its arguments and results passed through unchanged.

The bound class in EvviRa.Document.Sharing already wraps some of the provider's Java methods. The one just above where I'm working marshals its arguments and copies an array back with JNIEnv.CopyArray before returning. It does not yet override the five members the content provider base declares abstract: Delete, GetType, Insert, Query and Update. Because the managed class is not abstract, this is probably what breaks the build. I still need to check the compiler output to confirm these five are the only missing members.

The Java class already implements all five, so the managed side only needs to forward each call. I'll declare each one as a public override. Each gets a Register attribute carrying the Java name and exact JNI signature, and the body calls the method on Handle through JNIEnv.GetMethodID against class_ref, so dispatch lands on the Java implementation. Delete and Update return int through JNIEnv.CallIntMethod. GetType turns the returned local reference into a string with JNIEnv.GetString. Insert and Query wrap the result with Java.Lang.Object.GetObject, taking ownership via TransferLocalRef, as a Uri and an ICursor respectively. String parameters go through JNIEnv.NewString and string arrays through JNIEnv.NewArray. This is the same plain call style the other bindings in this change use for their methods.

I considered marking the class abstract so it would compile without these members. That would make it unusable from .NET, which defeats the purpose. Leaving the methods out through metadata is not an option either, since the base class requires them. Writing managed implementations would duplicate logic that already lives in Java and could drift from it. Forwarding is the only choice that keeps behaviour identical.

Edge cases mostly concern nulls, because a content resolver commonly passes null for the projection, selection, selection arguments and sort order. My understanding is that NewString and NewArray turn a null input into a null JNI reference, but I should verify that for both helpers. On the return side, GetObject should yield null when Query returns no cursor or Insert returns no Uri, and GetString should do the same for a null type. GetType(Uri) only overloads object.GetType(), so it should not conflict, but it still needs a look once it compiles.

For tests, I would first confirm that the binding project builds. Then, against a real instance, I would check that Query with every optional argument null returns whatever the Java provider returns, and that GetType gives the provider's MIME string for a known document Uri. Finally, I would check that Delete and Update return the provider's int results without altering them.